In the tutorial trigger check, the local names are hard to read: the result of the limb test is just called `limb`, and the pinned limb from the dot is stored in a misspelled `limbGrouop`. Anyone maintaining the tutorial steps has to decode what these mean. Please give them clear names without changing how triggers behave.

Right now the trigger handler works out a boolean named `limb` that says whether the dot's pinned limb is one this tutorial step accepts. If `other` is ticked it is set true. Otherwise it reads `myDot.pinnedLimb` into `limbGrouop` and switches on the name of that object's transform parent. Each of ArmLeft, ArmRight, LegLeft and LegRight maps to its own flag, and anything else gives false. Only when the result is true does `triggerOnce` consume the one shot. The name `limb` makes the boolean read like a limb object, and `limbGrouop` is a typo that also suggests a group, when it actually holds the `FollowTarget` from `pinnedLimb`.

I'm renaming them to `limbMatches` and `pinnedLimb`. Both are locals scoped to this method, so nothing else needs to change. I'm not touching the logic. That means the redundant pair of `other` branches and the fragile parent-name comparison stay as they are, and their comments remain accurate. A test should confirm that the behavior is unchanged: the right limb fires, a wrong limb leaves the trigger armed, and `other` bypasses the check.